ProductListPage is spread across several partial class files that each declare their own constructor, and this file also overrides OnAppearing and OnDisappearing when another partial already overrides OnAppearing. The duplicates collide and the project fails to build. I want one definition of each member so the page compiles and its behaviour is predictable.

In this file, ProductListPage carries [XamlCompilation(XamlCompilationOptions.Compile)], a parameterless constructor that calls InitializeComponent, and OnAppearing/OnDisappearing overrides. Those overrides call PageIsVisible and PageIsInvisble on the ProductListViewModel when that is the binding context, then call the base. Another partial also declares a parameterless constructor and its own OnAppearing, which calls base.OnAppearing. A further partial declares a constructor taking a ProductListPageModel. So the class ends up with duplicate members. The page now builds its tiles and templates in code, so the XAML compilation attribute has little left to do here.

I'll strip this file down to the code-built tile logic and drop the attribute, the constructor and both lifecycle overrides. I'll keep one partial as the owner of those members, not patch each file, since merging is what causes the clash. I still need to check that the surviving OnAppearing and an OnDisappearing somewhere still notify the view model, otherwise visibility tracking stops without any error. The same cleanup applies to the sibling partials and to CheckOutPage, OrderDetailsPage and ShoppingCartPage. A test should check that the page can be constructed and that appearing and disappearing each reach the view model exactly once.